The spraying controller misbehaves in several ways. The lost-GPS alarm fires every two minutes even while positions keep arriving. Section changes from other controllers drive this one. An unset "calibrated return" parameter breaks the flow and dose calculations instead of meaning "no". The stopped-flow alarm measures elapsed time wrongly once more than a minute has passed. Flow tuning goes to each section's component instead of the boom's flow controller. With calibrated return and every section off, the real dose is computed with a zero width. All of these should behave correctly.

The GPS watchdog is the most visible problem. The tick handler restores the controller and raises PerdaDeSinalGps each time `timerSensorPosicao` elapses, and nothing here restarts the timer when a position comes in. So the alarm is really a fixed two-minute clock, not a "no position for two minutes" check. I want a position-change handler that stops and starts the timer, which resets the interval on every fix. It must only do that when `ctrl.DispositivoControlando.Identidade` matches this instance's `identidade`, or another controller's positions would keep this one's watchdog quiet. Restarting the existing timer is simpler than tracking a last-position timestamp and comparing it inside the tick. It also keeps the alarm repeating every two minutes while no position arrives.

The same identity check is missing from the handler that reacts to a section (`LocalControlador secao`) change. As written, it clears `teveAlarmeQtProduto` when that controller is on, reconfigures the section electronics and reruns `Controlando` for whatever controller raised the event. I'll return early when the identity differs.

`RetornoCalibrado` is nullable, and both the target-flow width in `Controlando` and the real-dose width read it with `.Value`. An unset parameter should mean the whole working width counts. `GetValueOrDefault()` gives exactly that in both places. That is better than defaulting the parameter elsewhere, because other code may still rely on telling unset apart from false. The flow-stopped test that uses a missing controller should now run with the parameter unset.

The stopped-flow summary alarm compares `Subtract(...).Seconds` with `TotalTimeSecondAlarmeResumido`. `Seconds` is only the seconds component, so a gap of 131 s reads as 11. Any threshold is then met or missed depending on where the gap falls within a minute. `TotalSeconds` is the correct measure.

In the flow-controller configuration loop, each iteration takes `Secoes[i].ComponenteTeorico0`, so the tuning goes to the section components (s1, s2 in the tests). The tuning belongs to the boom's flow controller, so I'll take `DispositivoControlando.ComponenteTeorico1`. The loop still runs once per section, now with the same component each time. I expect the existing "device already has this tuning, send nothing" check to suppress the repeats, but that needs a look. The test should then see exactly one ConfigurarControladorFluxo for f2, and none on a second start-up. The status-reading test should also feed f2 instead of s2.

For the real dose, the guard only checks `Sensores.Velocidade`. With calibrated return and every section off, `largura` sums to zero. The speed actually used can also be zero: the simulated speed, or `StatusPosicao.Velocidade`. Either way the per-hectare division runs with a zero divisor. I'll extend the guard to require a non-zero width and a non-zero effective speed, leaving the dose at 0 otherwise. A test should turn both sections off and feed a new reading on f2, and the dose should stay at 0. It should then turn the sections back on and confirm that the 100 L/ha simulated case still holds. The comments on the watchdog and the dose guard need updating to match the new behaviour.